The credit return screen shows wrong bills. After choosing a start date, the grid lists every credit bill of the chosen type, even those outside the range, and gives them all the same date. It should list only the bills dated between the picked date and today, one row each, with their own date and a running serial number. Paying is also wrong. The receipt's payment mode is saved blank. The RTGS mode never asks for bank details. If Pay is pressed without bank details and then pressed again after filling them in, the payment can be counted twice.

When the start date is picked, the loader puts each bill's inv_date into fDate and loops over those items. For every item that falls in range, it clears dgvCredit_details and then adds every row of result, stamping each one with the current item's dtUserDate. So what ends up on screen is whichever pass ran last: every bill, in range or not, all carrying the date of the last matching item, and the serial number restarting each time. Both the sales branch (cust_name) and the purchase branch (sup_name) have this shape.

The fDate items are added in the same order as result, so item i belongs to result(i). I will loop by index, clear the grid and set sln to zero once before the loop, and add only result(i) when its own date passes the inclusive range test. I considered filtering result directly and dropping fDate, but the date is read back from the fDate items and the ParseExact handling depends on that. Keeping the loop and only pairing each date with its own row is the smaller change and the easier one to check. The "dd-MMM-yy" parsing stays as it is.

On Pay, the paid and credit figures are worked out with Val before the receipt row is built. The bank-detail check only runs inside the "On Cheque" and "Debit Card" branches, where it shows "Enter your bank details." and exits the sub. By then the paid and credit amounts have probably already changed, so a second press after filling the boxes applies the payment again. I will add a check next to the existing payment-type check: if the selected mode is not "Cash" and either txtbNo or txtbbankno is empty, show the same warning and go no further. That check runs before any amounts change. It treats every non-cash mode as needing bank details. That is probably correct if the combo only offers Cash, On Cheque and RTGS, but I should confirm the combo's items. The inner checks in the cheque and RTGS branches can no longer fire, but I will leave them and update the comment to say the top check has already refused empty fields.

Two smaller faults sit in the same method. The receipt's paymode is taken from cmbpaymode.SelectedText. That property is the highlighted text in the edit box, not the chosen entry, so it is usually empty. It should be SelectedItem, in both the customer and supplier branches. Second, the branches compare against "Debit Card", but the combo probably offers "RTGS" instead, so that branch never runs and its ref_no is never stored. I will change both comparisons and the comments that mention debit card.

I also need to check the edge cases. The range test uses >= and <=, so a bill dated exactly on the start date or on today must appear. An empty result should leave the grid cleared and empty, and because the clear now happens before the loop, it does. The supplier branch has to get the same fix as the customer one, or the purchase view stays broken.

A test should load several credit bills, at least one dated before the picked start date. It should then check that the grid holds only the in-range bills, each with its own invoice number and date, numbered 1, 2 and so on. For payment, the test should choose "On Cheque" or "RTGS" with an empty bank box, press Pay, and confirm the warning shows while paid and credit stay unchanged. It should then fill the boxes, press Pay again, and confirm the amount is applied only once. Finally, the saved receipt should carry the chosen payment mode and the cheque or reference number.